The loading announcements and the wait for the lobby still assume the bar's first frame reads 100 % and its last step reads 99 %. That no longer holds, so the wait can end before loading finishes. It should end only at 100 %.

Right now showLoading announces a step only when Percent(info.pourcentage) is from 0 up to, but not including, 99. It does this because the bar's first frame used to read 100 %, and that frame was skipped. The Wait before ShowMenu finishes as soon as we are InLobby(network) and the percent is at least 99, since 99 % used to be the last step. The bar probably now counts up and really reaches 100, with no 100 % reading at the start. That likely comes from a related change elsewhere to how the percentage is read, which I still need to confirm. If so, stopping at 99 reports "done" one step too early. I'll set both bounds to 100 and remove the two comments that describe the old quirk.

Announcements stay grouped in steps of 25 through p / 25 against loadingShown, which is reset to -25. So a 99 reading falls in the same step as 75 and is only spoken if that step was missed. 100 stays out of showLoading because the closing "done" line already covers it. A test should check three things. The 0, 25, 50 and 75 steps are announced once each. A reading of 99 does not end the wait. The wait finishes only once the lobby is up and the bar shows 100.